The Steam achievements code doesn't compile on Linux standalone builds, or when NO_STEAMWORKS is defined. The unlock path and the reset/store path read a result variable that only exists inside the conditional Steamworks block. These builds need to compile and behave sensibly without Steamworks.

In SteamAchievements, both the unlock method and the method that clears achievements declare api_return inside the block guarded by `#if !UNITY_STANDALONE_LINUX && !NO_STEAMWORKS`. The assignments are SteamUserStats.SetAchievement and SteamUserStats.StoreStats. The `if (!api_return)` check that follows sits outside that guard. When either symbol excludes the block, the variable is never declared and the build fails. I could wrap the check in the same guard too. But the failure branch is probably what should run when Steamworks isn't there, so removing it would silently skip that handling.

I'll declare api_return as false before the guard and only assign it inside. Without Steamworks, the calls then always take the `!api_return` path, which treats "no Steam" as a failed call. That seems like the right reading. Nothing else in the class needs to change for this. The thing to check is that a build with UNITY_STANDALONE_LINUX or NO_STEAMWORKS defined compiles. With Steamworks present, the returned value should still drive the same branch as before.